The data migrator's importer no longer builds against the current core model and database context. Several names it relies on have changed: panel classifications, custom field types, time zone modes, the camera set on the context and how a camera is built. The import container's constructor has probably changed too. The importer needs to compile and behave as before: IO and elevator panels get their panel models, dropdown custom fields get their options, cameras land in the right partition under their integrator, and placeholder deleted groups still grant no access. Without this, no tenant can be migrated.

The importer is written against names the model no longer offers. When it picks a panel model for an IO panel, it filters on PanelClassification.IO, and for an elevator panel on PanelClassification.ELE8. It treats a custom field as a pick-list when its type is UserDescriptionType.SingleSelectList. The placeholder user groups and holiday groups it builds for deleted records use UserTimeZoneMode.None. Cameras are imported into importContainer.Db.Cameras and built with a two-argument Camera constructor. The code that recreates a stopped tenant container passes no db to ActivatorUtilities.CreateInstance. Each of these needs updating to the current API rather than papering over with aliases in the core model.

The mapping is mostly one-to-one. IO becomes InputOutput and ELE8 becomes Elevator in all four panel lambdas: two IO, two elevator. Each still takes the First match on classification plus firmware type, so a missing model still throws as it does now. The custom field type is the interesting one. The migrator's export model and object tree currently spell the same concept three ways: SingleSelectList here, Options in the value remapping, and Selectable in the export. All three collapse to UserDescriptionType.Dropdown. I want the import side to agree with the export and remapping sides, otherwise options are exported but never recreated, or option ids are never remapped. The default type for an exported field also moves from Text to String, which is the same kind of rename.

For the placeholder groups, the time spans are there only to give a deleted, CustomerIdentifier-keyed group a full week of entries. These are midnight to 23:59 on each day, plus one holiday span. The mode has to mean "no access", so I use UserTimeZoneMode.NotAllowed rather than whatever value now sits where None was. That is the choice I need to check most carefully against the enum's meaning. A placeholder that accidentally allowed access all day would be a behaviour change hidden inside a rename.

Cameras now take an object initializer setting Name, PartitionId and CameraIntegrator, which carries the same three values the constructor plus initializer did. The target set changes to Db.AllCameras. Probably the plain Cameras set is now filtered, for example by soft delete or partition. Reference matching during import wants the unfiltered set, but the exact semantics of AllCameras still need a look. The exporter's includes follow the same shift: Camera's navigation to its integrator is now CameraIntegrator, and door associations no longer carry a Siteview.

The container reinitialisation passes db to CreateInstance. The TalsaTecImportContainer constructor probably now takes the database context explicitly. The first-time creation path should already pass it the same way, and I want the two paths to match so a rerun tenant isn't built differently from a fresh one. Unused usings for the old Controllers.Abstract and Security.Abstract namespaces can go. Elsewhere in the object tree, defaults like HeldOpenDuration, PanelActionCode and IOInputUsage move to their new names. Changing a DefaultValue affects what YAML omits on export, so I should confirm OneMinute, Do_Nothing and Aux_In are the values that were effectively the defaults before.

Tests should pin down several things. An IO panel and an elevator panel each resolve the panel model matching both classification and firmware type. A dropdown custom field creates all its options when new and matches existing ones by name, ignoring case, when the field already exists. An imported camera ends up with the new partition id and the referenced integrator. A tenant container marked HasRun is recreated with a working db. The placeholder deleted groups carry seven day spans, or one holiday span, all with NotAllowed.